UI tests that run jobs sometimes hang. A message box opens, the test answers it by sending a key on the test display, and Mono at times never takes the key, so the run waits on the box for good. Message boxes should be answered the way a user would answer them, and each answer should reliably close the box so that test runs finish.

Right now the Dialogs helper watches for the topmost modal visible form. Once a MessageBoxForm has been up long enough, it runs xdotool with "key --clearmodifiers" plus the key: Return for the default button, "y" or "n" for Yes or No. It repeats this every ten ticks while the box stays open. The retry was meant to cover a key sent before the box had the focus. The real problem is that Mono sometimes never takes typed keys into the box at all, so retrying the same key does not help. Several other test helpers (SitesData.Answering, IngredientTests, RecipeTests) answer boxes the same way and share the flaw.

So the answer becomes a mouse click. A shared Session.Answer(box, key) picks the button the key stands for and clicks its centre through xdotool. For Return that is the box's ActiveControl if it is a Button, otherwise its AcceptButton. For y or n it is the single button whose text starts with that letter. The click still arrives as real user input on the display. I would rather do that than call PerformClick, which would not go through the display the way a user's input does. In Dialogs I swap the Process.Start call for Session.Answer. I keep the retry and rewrite its comment to speak of an answer not taken rather than a lost key. The doc comment changes to match. A test should show that a job raising a Yes/No box followed by an OK box finishes, and that the message texts are recorded in order.